The zone-pack settings view model logs failed zone-setting adds and deletes under the old action names AppendZonePack and DeleteZonePack. The log enums are being renamed across the UI, so these call sites must use the current names to keep compiling and report meaningful actions.

In the zone settings view model, a failed add builds an AppLog with Status.Warning and AppAction.AppendZonePack and logs it without posting to analytics. A failed delete logs with AppAction.DeleteZonePack and is also posted to analytics. The AppAction enum is probably being reworked in the same effort that swaps Status.Fail for Status.Failed, ElementSelectionOption.PreviousTaskOutput for ElementsPreviousTask, and ItemAction.AutoAnnotation for SmartAnnotate. The old zone-pack members likely no longer exist, so these two references have to point at SheetPackZoneSettingItemAdded and SheetPackZoneSettingItemDeleted.

I am keeping this to a rename. Status.Warning stays, as do the exception notes, and the split where only the delete failure reaches analytics. Changing any of that would be a separate decision. I should search the rest of the project for leftover AppendZonePack or DeleteZonePack references. Any analytics dashboards keyed on the old names may need a look. A test could force each path to throw and check that the logged AppAction is the new member with Status.Warning.